The board setup code in MemoMosaic is cluttered. Before each call to GetRandomArray it allocates an array, and the result then overwrites it straight away. The target colour is picked inside a loop that only ever runs once. A tag is copied into a temporary string just so it can be switched on. The same pattern appears in the other board classes. I'd like this tidied so the code reads plainly, but game behaviour must not change at all. That includes the row colour mix, the odds of each target colour, and how taps cycle colours.

The code I'm about to touch has three redundancies. In the row-filling loop, `int[] numbers = new int[4]` is allocated and then replaced by the result of `GetRandomArray(4, 1, 4)`, so the first array is garbage the moment it exists. `targetColor` follows the same pattern, with a one-element array thrown away in favour of `GetRandomArray(1, 1, 4)`. The switch that paints the target `border` sits inside `for (int i = 0; i < 1; i++)`, which runs exactly once with `i` equal to 0. Later, in the tap handling, `buttons[i, j].Tag.ToString()` is stored in `string_color` only to feed a switch, and that local has no other use in the shown lines.

The fix is to declare each array at the point where it is assigned, switch directly on `targetColor[0]`, and switch directly on the `ToString()` result. I'm not touching the odd colour mapping where value 4 produces a second red. The comments spell that out and it decides the game's balance: every row starts with two reds, and the target is red half the time. "Fixing" it would be a behaviour change, not a cleanup. The case bodies and the colour values stay as they are. The sibling board classes need the same treatment: the 3×3 one with its 1–3 draw, and the 4-colour one whose target can be Purple. Keeping all of them consistent stops the old pattern from creeping back in. In that 4-colour file there is also a redundant `i == row || j == col` check nested inside `i == row && j == col`, and I'll look at it in the same pass.

There's little edge-case risk here. `GetRandomArray(1, ...)` returns at least one element, because the old loop already read index 0, so `targetColor[0]` is valid. Tests should still pin behaviour. With a seeded or stubbed random source, each target value 1–4 should map to the same Tag and Background as before, and the per-row colour counts should stay the same. Tapping a button should cycle its Tag exactly as it did.